The UDP discovery port 5089 and the data format version 18 are written out as bare literals in several places: the store, the API client, the server's log message and the firewall setup in the main window. If one copy changes and another does not, clients stop finding the server, the firewall opens the wrong port, or saves get the wrong version. Each value should come from one place so every user always agrees on it.

Right now AppStore passes the literal 5089 to LocalApiServer and to LocalApiClient.DiscoverServerAsync, and a comment says the two must match. DiscoverServerAsync also uses 5089 as its own default. MainWindow keeps a local const discoveryPort = 5089 for FirewallSetup.Apply and the audit text. On the version side, AppStore.CurrentDataVersion is 18. SaveDataAsync sends ClientDataVersion = 18, and the server's CLIENT_OUTDATED warning says "server 18". Nothing ties these copies together, so the next version bump is likely to miss one. A client sending a stale version could then be refused, or accepted when it should not be.

I'll make LocalApiServer.DiscoveryPort the single home for the port, since the server is what listens on it. For the version I'll use DataMigrator.CurrentDataVersion, since the migrator is what actually defines the format. AppStore.CurrentDataVersion stays as a public const but now points at DataMigrator, so existing callers keep working. Both values must be const, not static readonly, because the port is used as a default parameter value in DiscoverServerAsync. Other files probably still hold a 5089 or an 18 of their own, so I should search for them, for example in DataCompatibility. Tests should check that AppStore.CurrentDataVersion equals DataMigrator.CurrentDataVersion, and that the client's default discovery port equals LocalApiServer.DiscoveryPort.